The animation-target code in the presentation converter is very hard to follow because its helpers have opaque names such as bu, bw and em. The doc comment and the inline comments repeat those names too. Anyone tracing how an animated shape's target position is found has to jump into each helper to learn what it does. I want these helpers, and the call sites and comments that mention them, to carry names that say what each one writes. The converter's output must stay exactly the same. This is part of making the converter's private helpers readable across the whole class.

The entry routine bu walks the children of the context node's fifth ancestor. For each child it decides whether that child is an animation target. Some frames qualify when an attribute value contains "subtitle" or "outline". Other frames qualify when they have a particular child element and no class attribute, and others when a link is not relative. A draw:custom-shape qualifies when em, run inside its own nested fragment, produces non-empty text. draw:g qualifies, and so do its descendants, which take the positions after it. draw:line and draw:connector qualify among others. For every qualifying child, bu calls bw with the runtime, the child, its position as a double, spId and the position wrapped as an atomic value. bw then writes var_pos + 1 followed by "$" when spId belongs to the child or to an element under it.

The logic works. The problem is that none of it can be read from the names. bu, bw and em say nothing about their roles. The doc comment on bu literally says it "calls bw". The comment above the custom-shape branch explains the fragment trick in terms of "em". A reader has to open three other methods to understand one loop.

I will rename only and leave bodies alone. bu becomes WriteAnimationTargetShapeId. bw becomes WriteTargetShapePosition, because it writes a shape's position when the shape is the target. em becomes WriteCustomShapeGeometryType. Its text output is what decides eligibility for a custom shape, probably its geometry type, and I still need to confirm that against its body before settling on the name. I considered adding explanatory comments at each call site instead of renaming. That would leave six identical bw calls still opaque, and the comments would drift. Renaming fixes every call site at once. The sibling helper bv, which writes the paragraph index, gets the matching name WriteTargetParagraphIndex so the pair reads consistently.

Because PresentationConverter2Oox is a static partial class spread across many files, the definitions of bw, bv and em live elsewhere. Every definition and every caller in every file has to move together. That includes whatever calls bu itself, which still needs a look. The compiler will catch any missed reference to a private static method, so an incomplete rename cannot hide. I also have to check that none of the new names already exists in the class with a compatible signature, since an overload collision could silently bind a call to the wrong method. The doc comment and the custom-shape comment must use the new names so they stay truthful.

Nothing about evaluation order or output plumbing changes. The custom-shape check still starts a nested RTF construction, calls the geometry helper and compares the ended fragment's value with "". That keeps its text out of the outer fragment. Position handling and the double conversion stay as they are, and so does the argument order passed to the position writer.

A test should pin down that converted output is byte-identical before and after. A good input is a presentation whose animations target a custom shape, a group with nested shapes, a line or connector, and a frame with a subtitle or outline class. The test should assert the "N$" positions emitted for a given spId. A successful build across all the partial files confirms the rename is complete.